IDE commands such as the editor's menu actions only work when the editor sits in a normal WPF window. When the editor is hosted inside a task pane, the commands do not fire, so the menu and keyboard shortcuts are dead there. The commands should work in both hosts. They should also be scoped to each editor instance rather than shared by every editor, so that setting up one editor neither adds duplicate handlers nor depends on where another editor is hosted.

Today `RegisterCommand` builds a `CommandBinding` with CanExecute and Executed handlers. It then calls `CommandManager.RegisterClassCommandBinding(typeof(CodeEditor), binding)`, which attaches the binding to the class as a whole. The existing comment already admits the cost: a class binding covers every instance, so registering the same command twice adds a second handler. Class command bindings apply to elements of that type, probably through routed-command routing. In a task pane the command probably never routes through an element of that type, so the binding is never hit. The `RegisterCommand` class has only an empty internal constructor and holds no editor, so it cannot bind to anything more specific.

My plan is to give `RegisterCommand` a public `owner` field of type `CodeEditor` and add the binding to `owner.panel.CommandBindings`. The panel is the Grid the new `CodeEditor` constructor builds around the editor and console. That makes the binding per instance, and it sits in the routing path in either host. I will keep the global registration alongside it, now under the name `WPF.registerGlobalCommand`. The other call sites that used `aza` get the same rename. Whatever creates `RegisterCommand` must now set `owner`, or `owner.panel` throws.

The static fields at the top of `REPL`, namely `textOption`, `fsiSession`, `fsiInput`, `condition` and the lazy C#/VB CodeDom providers, go away. The constructor now forces `Compilers.csharp` and `Compilers.vb` instead. Their remaining users still need a check. A test should build two editors and confirm that each command runs once per invocation. It should also confirm that the commands execute when the panel is hosted outside a Window.